Converting plugin widget definitions into the model fails for several plugin property and type kinds. The plugin type conversion has no case for Decimal or Time. The property type conversion has none for String, Enum, Boolean, ObjectReference, BuiltInProperty, SourceRecord, SourceRecordList, LegacyStyle, Style, LambdaExpression, or the type, widget, image and input parameter references. Each of these reaches the default branch and throws "Missing case in switch for …". Widgets such as the button group and radio group declare properties of these kinds, so they cannot load. Every plugin kind should map to the model type of the same meaning.

Two switches do the conversion. One maps a PlugInTypeKind to a TypeKind. It already sends Currency to Decimal and handles Date, Integer and Boolean, but it has no case for Decimal or Time. The other maps BridaNia.Model.Plugins.PropertyType to the model's PropertyType, and its default throws InvalidOperationException. Today it covers Text, Integer, TextHeading, Html, Enumeration and Icon, among others. The widget descriptors now fill their static fields, and those fields use Boolean expression properties, BuiltInProperty for width and margins, StyleProperty, and a VariableProperty whose accepted types include Decimal and Time. Any of these can reach a kind with no case and throw.

I am not going to hide this with a catch-all default. That would turn a clear failure into wrong property types. Instead each plugin kind gets an explicit case that maps to the model type of the same meaning. Decimal joins Currency under TypeKind.Decimal, and Time maps to TypeKind.Time. String is an alias of Text, and Enum is an alias of Enumeration. Boolean and ObjectReference map directly. The four reference kinds (type, widget, image, input parameter) all map to ObjectReference, because the model probably has no finer reference type for them. This fits the custom-property check, which I am also changing to test for ObjectReference instead of Composite, so that reference detection matches what this switch produces.

Three mappings need care because the names mislead. LegacyStyle maps to the model's Style, while the plugin's Style maps to ExpressionStyle. Swapping them would give style-class properties the wrong editor. BuiltInProperty maps to AnyObject, because a built-in property's value is its owner's own property and the tree holds no value for it. SourceRecord and SourceRecordList map to WidgetSourceRecord and WidgetSourceRecordList. I still need to confirm that each of these model types exists and is handled further down the pipeline.

A test should run every member of both plugin enums through the conversions and assert that none throws. It should pin the two Style mappings, since they cross over, and check that the reference kinds, Decimal and Time come out as expected. Loading the button group and radio group descriptors end to end would catch a kind I missed.